The UsersList component has some small clutter: a local variable that is used only once to hold the email sender's type, and a trailing "// Pass User" comment that just restates the code. I want both tidied away without changing how the component behaves.

When `_emailSender` is not null, the component stores its type in `emailSenderType`. That variable is then used once, to check whether the type name contains "NoOp" without regard to case. The result sets `_isEmailSenderConfigured`. Calling `_emailSender.GetType().Name` inline gives the same value and removes a name that adds nothing. I keep the explanatory comment above the check, because it gives the useful reason: a do-nothing sender counts as unconfigured, so the add-user dialog knows no mail will go out.

In the reset-password dialog parameters, the "// Pass User" comment on the `x.User` entry just repeats the code, so I delete it. Neither edit changes behaviour. The null guard stays, and the string comparison stays `OrdinalIgnoreCase`. No other code needs to change. If there is a test, it should confirm that a sender whose type name contains "NoOp" still leaves `_isEmailSenderConfigured` false, and that any other sender sets it true.